The ad-handling classes have inconsistent and misspelled private field names. In the rewarded-video scene the "video already shown" flag is spelled `_usdedFlag`. The full-screen ad helper and the fight window controller use capitalised fields, `_Loader` and `_FullScreenBeforeNextLevel`, while every other private field in them is lower camel case. These names are confusing to read and to search for. They should be brought in line with the usual `_lowerCamel` convention, with no change in behaviour.

In the rewarded-video class, `_usdedFlag` is a typo for "used". It is set true in the show callback, cleared when prepare builds a new loader, checked in prepare's reload condition, and returned by `isUsed()`. The dismiss callback also names it in a comment. I'm renaming it to `_usedFlag` in every one of those places, including the comment, so the explanation of why the next prepare rebuilds the loader still matches the code. Leaving the comment stale would be worse than the typo. `isUsed()` stays the public name, so callers don't change.

In the same pass I'm normalising the other two capitalised private fields. `_Loader` in the full-screen helper is used in `Prepare`, `Show` and the dismiss callback. `_FullScreenBeforeNextLevel` in the fight window controller is used in the show check and the prepare path. These are all private fields, so the renames stay inside their classes. Still, I should search the project for any reflection, serialization or string lookups that might use the old names before I trust that. Neither the branch conditions nor the order of calls changes. Load, show, dismiss and reload behave exactly as before, so there is no new logic to test. A compile plus a quick run through show-and-dismiss for both ad types, confirming that a second prepare after showing still reloads, is enough.